Loading vehicle data breaks on machines whose regional settings use a decimal comma, such as German. Values like "0.55" in a train .dat file or in the parameters text file are read with the current culture, so they fail or come out as the wrong numbers. The files always use decimal points. They should load the same way regardless of the user's locale, and the tests should prove it.

The importer in InportTraindat calls double.Parse on each notch field with no format provider, so it follows CultureInfo.CurrentCulture. Under de-DE, "0.55" either throws or has its point taken as a group separator. The CSV table reader and the INI reader use TryParse the same way, so under a comma culture a bad parse quietly becomes 0 or a default. Setting the culture once at startup would hide the problem, but file contents are culture-neutral data, so each parse should pass CultureInfo.InvariantCulture. The lowercasing used for header and key checks should be invariant too.

The test helper that writes the sample train.dat builds its notch lines with string.Format, which also uses the current culture. A machine with a comma culture could then write "0,55" and break the comma-separated fields, so that format call needs the invariant culture. To pin the behaviour down, the test switches CurrentCulture to de-DE around the InportTraindat call and restores the previous culture afterwards. The existing assertions on the imported accelerations then show that the points were read correctly. The parameters-file test gets the same treatment around OpenText.